The test helpers have no shared way to encrypt a password the way the database class expects to read it from the configuration. Tests that need another encrypted setting, such as the SSH password, rebuild the crypt object with the same key and options inline. That duplicates the key and options, and copies can drift apart. Test code should have one shared way to produce such a value.

Today DbConfig in the Child module builds a GarriTro.clsCrypt inline, with CryptKey "<CRYPT_KEY>", blnUseHexadecimal True and blnUseEscape False. It uses that object once to encrypt DbPassword for "DB/Passwort". The SSH test in BrireNexTests builds an identical clsCrypt inline to encrypt "sshpass" for "DB/SSHPasswort". Both copies must match what clsDB expects when it decrypts, so keeping them in sync by hand is fragile.

I will add a small public function, DbEncrypt, to the Child module. It creates the clsCrypt with those settings and returns Encrypt(strPassword, True). DbConfig will call it for the main password, and the SSH test will call it for its own password. I prefer a function over a shared crypt instance because a fresh object each call avoids any state carried between calls. Other tests that build the same crypt object inline probably exist and need a look. The existing SSH and config tests should still pass, since the value written to the config stays the same.